Typed Wire Bond Setup commands are unreliable once the window has been reopened. After 3DOK, a later typed line such as 3DLREstimator can reopen the window and work from the reloaded file's values instead of the ones just typed, so a custom base loop height of 900 is lost. A report it loads can also vanish from the window moments later. The command log should record each accepted typed line once, leave out refused ones, and add one plain entry for each press of Apply.

When Wire Bond Setup is shown while it is not active, V3DFunctions reloads WBSU.dat and only enables WBSU.Tick. The values on the form are therefore read back some time later, not at once. A typed command that arrives straight after the reopen probably runs on the file's values. When the timer finally fires, it probably overwrites what the command just produced, including a report already loaded into Vu. The fix on the other side is to run Tick_Tick immediately at show time rather than relying on the timer. Clearing KMD.Text after handling, and trimming trailing CR/LF, keeps a repeated line from being ignored or garbled.

I want two things pinned in tests. First, in the existing LR estimator test, I let the timer's events run with a short sleep and DoEvents, then check that Vu.Text still contains "Length:". That catches the report being cleared afterwards. Second, a new test feeds a sequence through RunCCP with LogCmd set before each line: custom base loop height, a value of 900, 3DOK, a refused 3DBaseLoopHeight=Bogus, then 3DLREstimator. The report must show "Base Loop Height: 900.000", which proves the typed value survived the reopen.

The same test covers logging. After two Apply clicks, CmdList, filtered to entries starting with "3D" and skipping the 3DWBSU entry the reopen probably logs, must equal the accepted typed lines followed by two "3DApply". The filtering also makes nulls harmless. Resetting CmdList before the loop keeps earlier tests from leaking into the comparison. The test uses its own saved project directory, and it cancels the window and disposes TierProp at the end so later tests start clean.